The test suites each carry their own copies of the same helpers: holding or tapping input, counting UnityEvent calls, and bringing a remote Steam peer into the local lobby. These copies have drifted apart. Some reach into SteamworksSDK's private currentLobby field by reflection and then wait a fixed three frames. One simply takes lobby index 0. Only one of them checks that the avatar really spawned. Tests should share a single dependable way to press controls, count events and have a named desktop or VR player join, so that a failing join gets reported clearly.

Today the input and event helpers are written out again in each test class. DesktopTests has Hold, Press and Key. RoomTests has its own Count and a Press(Action<bool>). InteractableTests has Press(button, on), Tap and Count. The peer-join logic varies just as much. InteractableTests and RoomTests read SteamworksSDK's private currentLobby by reflection and then step three frames, hoping the avatar is there. DesktopTests' Join uses GetLobbyByIndex(0) and waits with Loop.RunUntil on PlayerManager. I'll move one version of each into the shared World class, and the tests will pick them up through "using static World".

For the lobby, I'd rather not depend on a private field of the SDK component, because reflection breaks silently if that field is renamed. Index 0 is a poor choice too, because it assumes the local user's lobby always comes first. Instead, MyLobby asks for a fresh lobby list through SteamMatchmaking. It walks the indices and returns the first lobby whose members include SteamStandIn.LocalUserId. The loop also stops at the first invalid ID, so if the user is in no lobby it returns that invalid ID rather than spinning forever. RemoteJoins then has the peer join and always sets the "isVR" member data to "t" or "f", where before only VR peers got it. It asserts, with the peer's name in the message, that the avatar appears within Loop.RunUntil's limit of 1, then steps two more frames as DesktopTests already did. Avatar(peer) returns the player's GameObject, or null.

The shared Press follows DesktopTests' Hold semantics: down for one frame, then released for a frame. InteractableTests' Tap is the same thing, so its calls become Press. Its drag, though, needs Use held across several seconds, so it keeps a small local Use(bool) helper. RoomTests' Press(Action<bool>) conflicts by name, so its callers need a look and probably should go through Hold. The Desktop test that reads Cube.parent now compares it with the avatar's handFinder through Avatar(peer).

Tests should pin down that a peer joining in Lobby and in Room spawns an avatar with its camera and listeners disabled. A VR peer should still be detected as VR. The grab and counting tests should keep behaving as before with the shared Press and Count.